The bill report's code is close to unreadable. Its data lists, running totals, two small filter helpers and eight labels in the page header and the broker-code group footer all carry long hex-like names that say nothing about what they hold. A maintainer tracing why a balance or title prints the way it does has to follow each name across the partial class files. The report should keep working and printing exactly as it does now, but every one of these members should have a name that describes its role, so the bill logic can be read and changed with confidence.

The report class holds several kinds of state under unclear names. There are three lists: one of GetSebiRegJurisdiction records and two of GetClientBill. There are eight doubles that start at zero and collect brokerage totals and balances. There are two sealed helper classes, each with one public string field and one predicate method. One compares NADDACCTYPCD with the stored string, and the other compares NACCTCD. There are also eight XRLabel fields. One sits in PageHeader beside xrContactPerson and xrPan, and seven sit in the xrGroup footer at level 1. Nearby fields already follow a readable xr prefix convention, such as xrCRate, xrTotalAmount and xrContactPerson, so the hex-like names stand out.

The cause of the trouble is naming, not behaviour. Every usage I can follow explains what a member is for. The jurisdiction list is filtered by CNOMINEECODE to title the bill with the jurisdiction plus " Derivatives", so it becomes lstExchangeDetails, its label becomes xrBillTitle, and the helper class becomes JurisdictionFilter with accountTypeCode and MatchesAccountType. The total-bill handler subtracts one running total from another, so those two become totalBuyBrokerage and totalNetBrokerage, and the label becomes xrTotalBillAmount. The brokerage labels print buyBrokerageAmount and netBrokerageAmount. The label hidden in ReportHeader_BeforePrint unless a client error record exists becomes xrNoticeLabel, and the list it checks becomes loReportData. The remaining doubles and labels get bond, derivative and ledger names. Those meanings are probably right, but I want to confirm them against the handlers in the part of the file I haven't reread yet.

I could leave the names alone and add comments, but the handlers are where people read this code, and a comment on the declaration does not help at each use. I could also replace the two filter classes with lambdas. That would change structure, and I want this to be purely a rename with no chance of altering logic. So I keep both classes and their use as method groups in Where, and only rename them. I use the xr prefix for the labels so they match the surrounding controls.

The rename has to reach every partial file of the class at once, or the build breaks. That means the declarations, the new XRLabel() lines in InitializeComponent, both Controls.AddRange calls, and each event handler in the other partial file. The handlers themselves get names like xrBillTitle_BeforePrint and xrTotalBillAmount_BeforePrint, so the BeforePrint subscriptions must point to the new method names too. I still need to check whether the labels have Name properties set as strings, and whether any resource or saved layout refers to controls by those names. A string reference would not fail to compile. It would just silently stop matching, so it needs its own search. The ordering inside AddRange stays the same, so z-order and layout do not change.

The edge cases are mostly about consistency. Once the xr labels are renamed, two of them must not end up with the same name. No local variable in the handlers may shadow a new field name. The filter field names must not collide with anything in the GetClientBill or GetSebiRegJurisdiction types. A compile catches most of this, but not string references, so I search the project for each old identifier and expect to find none left.

A test should pin down that output does not change. I would render the bill with fixed data and compare the results with what prints now. The data should have rows whose CNOMINEECODE matches a jurisdiction and rows where none matches, so the title keeps its designed text. It should have totals whose difference is negative and positive, and data sets with and without an error record, so the notice label's visibility toggles correctly. If every printed text and visibility is identical, the rename is sound.